Listing the properties or events of a .NET interface misses whatever that interface inherits from the interfaces it extends. If `IDigger` extends `IWalker`, asking for `IDigger`'s properties and events returns only what `IDigger` declares itself. A LabVIEW user cannot reach the inherited members from the interface type. The inherited members should be listed too, each once, which matches how methods are already listed.

Today `GetPropertiesInClass` iterates `type.GetProperties()` and skips indexers, and `GetEventsInClass` uses `type.GetEvents()`. For an interface, reflection returns only the members the interface declares, because interfaces do not inherit members from the interfaces they extend the way classes inherit from base classes. That explains the missing members. The comment I plan to write says the method listing already walks the extended interfaces through `GetBaseClasses`, each once, so I will reuse that helper. I will not write a second recursion that might list a shared ancestor twice. I will add a small helper that returns the type plus, for interfaces only, its base interfaces. Properties and events will then be gathered across that list. Classes keep the single-type behaviour, and fields still come from `type.GetFields()` alone.

The test lists properties and events on `IDigger : IWalker`. It should get one property, `Speed`, and two events, `Dug` then `Stopped`. That order depends on the type itself coming first in the walk. The test should also free both lists cleanly. The sample interfaces have to be added alongside the other samples.